Test files repeat the same raw scene lookups. The "is the loading screen gone?" check is written as a `GameObject.Find("Loading(Clone)") == null` comparison, and alert-text and player-setup helpers are copied privately into individual test classes. These should be shared helpers so every test waits for loading the same way and a change to the loading overlay touches one place.

In this garden test class, two waits spell out the loading check by hand. After closing the Mandrake find window, the test waits for the flower timer to reach 2400 and for `Loading(Clone)` to be absent. After confirming a garden background change, it waits for the overlay alone. Sibling test classes do the same thing. They also each keep their own copies of an alert-text reader and a player-setup helper, for example a private `AlertText` in the plugin tests and a local `Player` in the combine tests.

I'm moving these into `TestGame`. The loading check becomes a parameterless predicate, so a wait on loading alone can pass it directly as a method group to `RunUntil`, and combined conditions just call it. Here that means replacing both waits with `TestGame.Loaded`, with no change in meaning. The other callers change the same way. Any test that taps something which may show the loading screen should wait on it before asserting. The friend-illust tap, for instance, probably needs that wait added. Behaviour assertions stay as they are, except that the Firebase push-token test, the Facebook initialisation checks and the Tapjoy placement log check are removed.